When a player comes back to the Winter city after more than the 2-hour offline cap, offline earnings should still be counted even for tents that froze while they were away. The payout must stay within the cap, so coins neither stall at the saved amount nor overshoot.

The existing test loads a Winter save older than both the 2-minute cool-down and a tent's 300 s freeze, so at least one tent is frozen on return. It closes the accumulated-currency and winter-chest panels and checks which tents are frozen. It never checks the Third HUD coins. The offline payout for frozen tents is probably handled wrongly. Either the freeze stops a tent's offline income altogether, or the time spent frozen is not clipped to the 2-hour window. I still need to look at the offline-earnings code to see which.

The assertion I want is a range, not an exact value. Nothing proves which tents froze when, so the test should pin bounds. The lower bound is the 44 saved coins, since a return must never lose coins. The upper bound is the cap's maximum: four tents at 4 coins per 5 s, at 10%, with the ice counted double, is at most 2.88K on top of the 44. That gives 2924, plus 50 of slack for the few seconds the test runs after "wait 2".